The MainExperiment module no longer builds against the current shared model and infrastructure assemblies. This file still refers to enum members and a namespace that those assemblies do not appear to provide. The references are the "no protocol type" sentinel, the "not waiting" mode, and the storage options for experiment files versus templates. The module should compile again and keep its present behaviour. That means experiment-type detection, resetting the waiting state after a save, and choosing between experiment and template storage in file validation should all work as before. Until this is fixed, nothing that depends on the module can be built or tested.

Right now this file is written against enum member names that the referenced assemblies probably do not define. Three places use `ProtocolType.None` as the "nothing found" sentinel: `ChangeExperimentType`, `SetExperimentType` and `GetNewProtocolType`. After a save, the waiting state is reset with `WaitingMode.None`. `GeneralValidation` starts from `StorageOption.CSV` and switches to `StorageOption.TEMPLATE` when the file extension matches `StorageData.TEMPLATE_EXT`. There is also a `using Agilent.AriaMx.Analysis.Results` directive, which most likely points at a namespace that does not resolve any more. The neighbouring files in this module have the same kind of drift. They use `WaitingMode.Experiment`/`Saving`/`Processing`, `ProtocolType.DsDNABindingDye`/`HighResolutionMelt`, `StorageOption.File`, and long lists of stale usings.

The cause is a mismatch of names, not of logic. The enums are `NotWaiting`/`WaitSaving`/`WaitProcessing`, `NULL`/`HRM`/`QPCRdsDNABindingDye`, and `Experiment`/`Template`. I want to move the callers onto those names. Adding aliases or compatibility members to the enums would be the wrong direction. Those types are shared, and the module has to follow them, not reshape them. So I rename each reference to the member that means the same thing and drop the using that no longer resolves. I still need to confirm nothing else in this file needed it, and the build will show that.

The only mapping that needs real thought is in `GeneralValidation`. The default there is `CSV`, but the method checks experiment and template files, so the correct default is the experiment storage option. That fits the sibling code, where `StorageManager.Load` and `Save` are now called with `StorageOption.Experiment`. The template branch keeps the same extension comparison, which is case-insensitive through `string.Compare(..., true)`, and only the member name changes. For `WaitingMode`, the reset after saving has to land on the value that the display-name logic treats as "not waiting". Only that value makes the tab show the experiment name again and not a "Saving" or "Processing" label.

Edge cases to preserve are as follows. `GetNewProtocolType` can return true yet leave the type at the sentinel when no type is found. In that case `ChangeExperimentType` must still return true without calling `ConvertExperimentType`. Only the allele-plus-calibrator conflict returns false. `SetExperimentType` must likewise skip the update when the result is the sentinel. All of this depends on `ProtocolType.NULL` being the default output value and the comparison value in the same way `None` was. The other files in the module need the same treatment, and the rest of the project still needs a look for leftover old names.

A test should pin down a few behaviours. First, with no typed wells and no identifying thermal segment, `ChangeExperimentType` returns true and leaves plate 0's protocol type unchanged. Second, `GeneralValidation` selects `Template` for a file whose extension matches `TEMPLATE_EXT` in any letter case, and `Experiment` otherwise. Third, after the save path completes, `WaitingMode` equals `NotWaiting`. Beyond that, the main check is that the module compiles cleanly.